When InflateHelper reads raw bytes straight from the stream after byte alignment, it accepts a short read silently. The caller is left with a partly filled buffer and no sign that bytes are missing. Stored-block data should arrive complete, or truncated input should fail loudly instead of producing corrupt output.

Today ReadRawBytes makes a single call to stream.Read and advances bitPosition by the bytes actually returned, times eight. Stream.Read may legally return fewer than count bytes even when more data is coming, and it returns zero at end of input. Callers get no count back, so they cannot tell that the tail of target was never written. A network or chunked stream can hit this even with valid input. A truncated stored block is silently accepted.

I'll loop until count reaches zero, advancing offset and bitPosition after each read. I'll throw EndOfStreamException when Read returns zero or less, so truncation becomes an error. Returning a count instead would push the check onto every caller. The byte-alignment precondition stays as it is. A test should use a stream that hands out one byte per Read and expect a full buffer with bitPosition moved by count times eight. A second test should cut the input short and expect EndOfStreamException. Whether callers already catch that exception type still needs a look.